Two bugs show up in the backup tree control. During a bulk check change such as select-all, unchecking a file that Smart Scanner has scanned should leave it protected without showing a dialog. Instead, the file still falls through and is removed from protection. Separately, after editing a network connection from the tree's context menu, the connection the node still relies on gets disposed. Both should behave correctly.

In the item-check handler, when `needConfirmation` is true the scanned file is forced back to checked. The early `return` sits inside the `!_dontTracebackOne` branch, so only a single toggle stops there. During a bulk change the message is skipped, as intended, but execution continues to `ProtectManager.RemoveProtectItem(path)`. That leaves the checkbox showing checked while the item is no longer protected. I'm moving the `return` out of the inner branch so both paths stop, with only the message box depending on `_dontTracebackOne`, and I'm updating the comment to match. A test should pin down that a select-all uncheck over scanned files keeps them protected and shows no dialog, and that a single uncheck shows the message once and keeps protection.

In the edit-connection click handler, the object from `treeView.GetNetworkConnectionFrom(node)` is wrapped in a `using` block, so it is disposed after every edit. That object probably belongs to the node, and later use of that node would then touch a disposed connection. The fix is simply not to dispose it here. Keeping the `using` and cloning first would mean `EditNetworkConnection` edits a copy rather than the node's object. I should still check that the tree disposes these connections when nodes are removed. A test should edit the same node twice and refresh it without any disposed-object failure.